The reduction step that lowers a value by a computed amount fails in two ways. When the two day counts read from the date info are equal, scaling the reduction by total over remaining days divides by zero and the whole update crashes. When it does succeed, the reduction is applied squared, so a reduction of 3 removes 9, which is far more than intended. The reduction should be applied as-is, and the equal-days case should not crash. It should simply leave the reduction unscaled, so the rest of the calculation still runs.

In each branch, the code first computes a base `reduction` from a constant read through `EmbeddedDataReader.ReadInt32` times a helper result. It then adds `reduction * Marker031.Invoke(dateInfo) / (Sentinel0995.Invoke(dateInfo) - Marker031.Invoke(dateInfo))`, and after that may replace the value with `Sentinel0995.Invoke(dateInfo)` or another constant when a threshold is exceeded. At the end, `InstanceHolder09023.Invoke` stores `GentleAnchor.Invoke(parameter) - reduction * reduction`. The comment there even spells out the squaring: 3 removes 9.

There are two separate problems. The scaling term divides by the difference of the two day counts, and the existing comment already admits this divides by zero when they are equal. Since this is integer arithmetic, that throws instead of producing anything usable. The final subtraction squares the reduction, so any value larger than 1 overshoots badly. The threshold checks that cap the reduction become misleading too, because the capped value gets squared afterwards anyway. Subtracting `reduction` directly makes the clamps mean what they say.

For the division, I want to skip the scaling term when `Sentinel0995.Invoke(dateInfo) - Marker031.Invoke(dateInfo)` is zero, rather than substitute a divisor of 1 or clamp the denominator. Substituting a value would invent a scaling factor that has no meaning. Skipping it keeps the base reduction, which is the natural value when there are no remaining days to scale over, and the later threshold replacement still runs unchanged. I'll put the guard in each of the three branches that do this scaling and update the comment in the first one to say the step is skipped. There is another occurrence of the same division near the end of the block, just before the final subtraction. It probably needs the same treatment, so I should look at whether it can be reached with equal day counts.

On edge cases: the guard calls `Sentinel0995` and `Marker031` again. If those invocations have side effects or can change between calls, that matters, but they look like plain getters on `dateInfo`, so probably not. A negative difference still divides normally; I'm only excluding zero. Removing the squaring also changes behaviour for reductions of 0 and 1 in no way, and for negative reductions it now increases the value rather than subtracting a positive square. That is consistent with linear semantics, but worth checking against what callers expect.

Tests should pin down a few things. Equal day counts in each guarded branch must no longer throw, and the stored value should be `GentleAnchor` minus the unscaled base reduction, subject to the existing thresholds. With unequal counts, the scaling result should match the old formula. The final store should subtract the reduction once, for example 3 removes 3.